Our Either type carries convenience members that duplicate existing ones: `isRight` is just the negation of `isLeft`, and the single-function `map` overlaps with the two-function `map` and `flatMapRight`. We want a smaller Either surface. Callers, including the tests, need to keep their behaviour without these redundant members.

`Either` defines `isRight => !isLeft`, so every `isRight` check can be rewritten as a negated or swapped `isLeft` check without changing meaning. In the ad network tests, the interstitial and banner fetch callbacks record "show" or "show failed" based on `result.isRight`. I flip the conditional to test `isLeft` and swap the two branch strings, so a successful show still records "show". The analytics and config tests change `Assert.True(x.isRight)` to `Assert.False(x.isLeft)` in the same way. I keep the rewrites mechanical and do not fold them into some other helper, so the behaviour stays identical.

The single-argument `map` goes away as well. Call sites in other files probably still need a look, and each can move to the two-function `map` or `flatMapRight`. The existing assertions on shown versus failed events keep pinning the behaviour. The main thing to check is that no string is inverted by accident.